Battle sound effects have no typed identifiers, so call sites have to refer to them some looser way. I want each battle sound effect identifiable as a named entry: hit sounds per weapon type, normal and critical, explosions, counter success, enemy idle, glow-symbol sweat and the HP one-hit effect. These entries must not overlap with Brisanix's existing SE cue numbering.

BattleSEPlayer is a MonoBehaviour that plays battle sounds spatially, with a soundRange of 18 world units at which the volume reaches zero. I want callers to name battle sounds through a typed identifier. I'll put an SE enum nested in BattleSEPlayer rather than extending Brisanix.SE. That keeps battle-specific cues next to the component that plays them. The numbering continues the cue space by starting at 500, which should keep it clear of Brisanix.SE's values. Whether 500 really lies above every existing Brisanix.SE value still needs checking. After DamageSlash the entries count upward implicitly, so their order matters. Inserting an entry later would shift every value after it.

Whatever maps cue numbers to audio clips has to gain entries for 500 through 515. That is the sixteen names from DamageSlash up to HP_Ippatu_Effect, counting each weapon's normal and Critical variant separately. Call sites in other files probably switch to these names. A test should pin DamageSlash at 500 and HP_Ippatu_Effect at 515. It should also check that each value resolves to a loaded clip.